The DISTAB editor tests leave something behind after each run. Every DISTAB17 details page made for a test's editor subscribes to the application's idle event when it is created, and nothing ever unsubscribes it. Those pages therefore keep receiving idle callbacks after their test has finished and its workspace is gone. This can make later tests in the same run flaky or slow, and it keeps dead editors alive. Each test in this class should clean up after itself, so that when it finishes, none of the details pages it created are still hooked into the application's idle event.

Right now each test calls EditorApp.Run with a body that builds an editor through NewEditor. NewEditor hooks OnAddConfigEventHandler and creates the DistabEditor tab page when the configuration arrives. The comment I'm adding says that the DISTAB17 details control, a DynamicDistabEditor kept in the editor's private detailedDialogsMap under key 17, subscribes its OnIdle method to Application.Idle when it is made and stays subscribed for good. Application.Idle is static, so those handlers outlive the test. They keep the editor graph reachable and keep running on idle in later tests.

I'd rather not change the production control just to make it unsubscribe, since the request is about the tests. So I'll handle it in the test class. A static list records every editor that NewEditor creates; the add happens inside the handler, straight after construction. A local Run wrapper calls EditorApp.Run inside try/finally. In the finally block it gets the private instance method OnIdle from DynamicDistabEditor, reads detailedDialogsMap through the existing Field helper, and uses Delegate.CreateDelegate to build an EventHandler bound to the control at key 17. Removing a delegate from an event works by equality, and two delegates for the same target and method compare equal, so this removes the original subscription. Afterwards I clear the list so the next test starts empty. The three tests switch from EditorApp.Run to Run, and nothing else in them changes.

There are some edge cases. Using finally means cleanup also happens when an assertion fails. Indexing with [17] throws if the map has no entry for key 17. I'm relying on the constructor to create that entry, which the comment implies but I still need to confirm. If it turns out to be created lazily, I'll need a TryGetValue instead. A throw inside the finally would also hide the original test failure. The static list assumes the tests in this class don't run in parallel with each other; xUnit doesn't parallelize within a single class by default. Any other tests elsewhere that call EditorApp.Run directly and build DISTAB pages will probably need the same treatment.

To confirm the fix, I'd check that after Run returns, the invocation list of Application.Idle no longer contains any delegate whose target is one of the made details controls. Reading that list means reflecting into the static event's backing store, which may not be worth adding. At the very least, running the tests repeatedly in one process should stay stable.